Fatal events sent through the plugin's Serilog sink come out as warnings. They also lose their attached exception, so the most severe problems look less serious than ordinary errors. Fatal should be reported at error severity and keep its exception, the same way Error does.

The sink's emit method renders the message and then branches on exact equality with LogEventLevel.Error. An Error with an exception goes to PluginContext.Log.Error(text, exception). An Error without one goes to PluginContext.Log.Error(text). Information gets its own branch. Everything else falls through to Warn, and the comment there names Fatal as part of that group. So a Fatal event is downgraded to a warning and its exception is dropped. The cause is the equality check. I could add Fatal as a separate case, but Fatal is the only level above Error, so changing both checks to >= Error covers it with no extra branch. It also keeps the exception and no-exception paths the same as for Error. The fall-through comment needs to change so it no longer lists Fatal.

The existing sink test should log a Fatal event carrying an InvalidOperationException. The expected terminal output should then show it as an ERROR line that includes the exception type, placed between the Error and Information entries. The other levels keep their current mapping, with Debug still appearing as WARN.